In the code that adds a color book to a library and the code that removes one by id, the working array is called `temp` and the loop variable in the removal is called `color`, even though both hold color books. This misleads readers about what the values are. The names should say what they hold, and behavior must stay exactly the same.

Two places rebuild a library's `ColorBooks` array. When a book is added, the code copies the existing books into a new array one slot longer, puts `cbook` in the last slot, and assigns the array back to `ColorLibraryList[i].ColorBooks`. When a book is removed, the code allocates an array one shorter than `clib.ColorBooks`. It then walks the old books, skips the one whose `Id` matches, stops once the index reaches the new length, and assigns the result back. In both places the new array is named `temp`, which says nothing about its contents. The removal loop names each element `color`, which is wrong, because the element is a `ColorBook` and not a color. A reader could easily mix it up with the color entries inside a book.

I am renaming the array to `books` in both places and the removal loop variable to `book`. Nothing else changes. The bounds, the skip on a matching `Id`, the early break and the final assignment stay as they are, so any current behavior, good or bad, is untouched. Both names are local to their blocks. I still need to check that no other local in those scopes already uses `books` or `book`. Since behavior does not change, existing tests for adding and removing books should pass without edits.